Exporting an AF analysis whose time rule or analysis rule is flagged as defined but whose plug-in cannot be resolved fails with a null reference. The export should instead complete, leaving out the parts that cannot be resolved, so analyses referencing missing plug-ins can still be exported.

In the export path, the time rule is written whenever IsTimeRuleDefined is true. The code then probably reads data from TimeRulePlugIn to write the element. Separately, when IsAnalysisRuleDefined is true, analysisRuleName is taken from AnalysisRulePlugIn.Name. Both "defined" checks can be true while the matching plug-in property is null, for example when the plug-in is not registered on the target system. In that case the dereference throws and the whole export is lost.

I'll add a TimeRulePlugIn != null check to the time rule condition, so the time rule element is skipped when there is no plug-in. For the analysis rule, a null-conditional on Name is enough, because the existing string.IsNullOrEmpty check already skips writing the name when it is null. I prefer guarding at these call sites over changing what the IsXxxDefined properties mean, since other code probably relies on them. A test should export an analysis whose rules are defined but whose plug-ins are null. It should confirm the export does not throw and that the time rule element and the analysis rule name are left out.